When setting the primary bank runs on a worker thread, the callback code carries its own copy of the "call the query, log any failure, fall back to an empty response" logic. Sibling services repeat the same block. I want this fallback handled in one reusable place while callers see identical behaviour.

Right now the pool-thread handler casts the state to WaitCallStateVO and its RequestCondition to SetPrimaryBankConditionVO. It then calls SetPrimaryBank inside a nested try. If that call throws, the handler logs the exception message through BankMemoryData's BankLogger, substitutes a new SetPrimaryBankResponseVO, and passes the result to CallBack. Several sibling services inline the same block. I plan to move it into a synchronous wrapper, SetPrimaryBankBySync, that takes the condition, so the handler only forwards what it gets. I considered dropping the inner try and relying on the surrounding handler instead, but then a failing query would probably skip the callback entirely. That contradicts the existing comment that the callback gets an empty response.

The wrapper therefore has to keep the exact semantics. It must catch, log the message, and return a fresh empty response rather than null. An exception thrown by CallBack itself should stay outside the wrapper, so the handler's outer handling still deals with it. The wrapper needs to be defined on this class, and the other services need matching wrappers. A test should make SetPrimaryBank throw and assert two things: the callback receives a non-null empty response, and an error is logged. A second case should check that a successful result passes through unchanged.